The belt/connector mesh code has misleading local names. A loop variable called worldSrc iterates over local-space sources, and a temporary holds a transformed neighbour position for no reason. The names should match the coordinate spaces so future edits don't mix world and local positions.

In the mesh-building code, the end point toward the facing neighbour is computed by taking OriginTile.Neighbors[FacingNeighborIndex].WorldPosition and passing it through transform.InverseTransformPoint. The result is normalized, put in a temporary named localNeighborPos, and then copied to end. Further down, the loop over incomingLocalSources names its element worldSrc, even though the collection holds local positions and AddBox receives them alongside the local mid pivot. That name invites someone to transform it again or to treat it as world space. This is part of a broader naming cleanup across the project, with other files getting clearer names such as planetId and heightOffset.

I assign the transformed, normalized value straight to end and drop the one-use temporary. I also rename the loop variable to localSrc. Neither edit should change behaviour. The same values flow into end and into AddBox, so existing tests should pass unchanged. It is still worth checking that the generated vertices for a multi-input junction stay identical.